The lobby's game-mode checks use mode names that the game-mode enum no longer has. They compare against Single, Multi_Easy and Multi_Normal_4, but the enum names a career stage, the mini-game and five multiplayer tiers. The lobby has to agree with that enum so the project builds, and so career and multiplayer returns still open the right menu and show the interstitial ad. Separately, on the first lobby entry of a session, Start forces the home menu even when the lobby's enable step has already chosen a different menu. That choice should stand.

Start handles two cases. When Common.currentStageData is null, meaning no game has been played this session, it unconditionally calls OnClickedMainButton with "HOME". The comment claims this is harmless because EnterLobby runs first from OnEnable, and a repeat of the same menu returns early. That only covers the case where EnterLobby also picked home. If it picked STAGE or MULTI, Start overrides it.

Dropping the call entirely would leave the lobby with no menu open when EnterLobby picks nothing. So I'll keep home as the fallback and call it only when selectedMainMenu is still MainMenu.SIZE. I still need to confirm that SIZE is the initial "nothing selected" value and that EnterLobby assigns selectedMainMenu whenever it opens a menu. Common.gamePlayMode is still reset to Size in that branch.

The second problem is naming. The return-from-game branch and the interstitial-ad check test GamePlayMode.Single, and a Multi_Easy to Multi_Normal_4 range. Those names don't exist in the enum, which has Single_Stage, Single_Mini, Multi_0 through Multi_4 and Size. I'll map Single to Single_Stage, and bound the multiplayer range inclusively by Multi_0 and Multi_4, matching the tier layout the enum documents. The career info controller and the Facebook event logger carry stale ranges of their own and need the same bounds.

Tests should cover these cases:
- First entry with no menu chosen opens HOME; first entry where EnterLobby chose STAGE stays on STAGE.
- After a jump request, Single_Stage leads to STAGE, Single_Mini to HOME, and both Multi_0 and Multi_4 lead to MULTI.
- The interstitial flag is set for Single_Mini and for both multiplayer bounds, but not for Single_Stage.